Settings fields saved without a user are not found when they are loaded for a null user. Those rows may have a NULL Uzytkownik_Id, and loading by name and user only matches rows whose Uzytkownik_Id is exactly 0. The same gap applies when the code removes duplicate rows for a name and user: NULL-user duplicates are left behind. A null user should treat Uzytkownik_Id values of 0 and NULL as the same "no user" owner, both when loading and when cleaning up duplicates. That keeps shared settings from looking missing.

Today WczytajWgNazwaUzytkownik selects from _produkcjaGT_PoleUstawienia using Nazwa = @nazwa AND Uzytkownik_Id = @Uzytkownik_Id. A null user is passed as 0. In SQL, comparing NULL with 0 never evaluates to true, so any row stored with a NULL Uzytkownik_Id is invisible to this lookup. The doc comment even says so. The later DELETE, which keeps only the row with the chosen Id for that name and user, uses the same predicate. So NULL-user duplicates survive the cleanup.

The simplest consistent fix is to normalise the column in the predicate with ISNULL(Uzytkownik_Id, 0) = @Uzytkownik_Id in both the SELECT and the DELETE. The parameter already maps a null user to 0, so the two sides line up. I could instead pass DBNull and write an OR IS NULL branch, but that needs more code and a separate path for the null case. Also, because the parameter is never NULL, the ISNULL form cannot accidentally match NULL rows for a real user. A real user's Id is probably never 0, so real users still match only their own rows. The doc comment needs updating to say that 0 and NULL both match. Wrapping the column may stop an index on it from being used, which I accept here.

A test should insert rows for one name with Uzytkownik_Id NULL and 0, plus a row for another user. It should then load with a null user and confirm that the lowest Id among the NULL/0 rows is returned. It should also confirm that the other NULL/0 duplicates are deleted and that the other user's row is untouched.